Splitting a fold from the Edit group (typing "radius;parts" in the Split box) gives the wrong shape for a fold pulled from a plate's edge. The smaller folds do not add up to the original bend, so the flange after them ends up somewhere other than where it was. The flat length is wrong too. For a 90° fold of radius 2 split into radius 1 and 3 parts, I expect folds of 15, 30, 30 and 15°. The flange should stay exactly in place, and the unfolded length should match the straights plus the folds.

The split routine copies the fold into `_refObj`, takes its parent block, and builds a plane through the parent's `OrigEdgeP1` with the parent's `DepthDirection` as normal. It intersects that plane with a base plane and picks a depth axis from the result. Only when the result is `Coincident` does it flip the parent's depth direction. It then rotates that vector into `vTestGDP` and derives the horizontal axis from it. It sets the new fold angle to `Math.PI - dUnfoldAngle`. The alignment `trH`, `GetScaledSurface` and `CreateObject` are all driven by `vRef` rather than by the rotated vector.

There are three faults. First, the angle: a split fold should turn by its own share of the bend, not by its supplement. With the supplement, the parts cannot sum to the original angle, so `dNewAngle` should simply be `dUnfoldAngle`. Second, the flip test: when the parent's edge plane and the base plane are parallel but offset, as happens for an edge on the top face at thickness height, the `Coincident` check misses it and the depth axis points the wrong way. Testing for `Parallel` catches that case, and I make the same change in both places that pick the depth axis. I still need to check in `MathUtils.Intersection` whether truly coincident planes are reported as `Parallel` as well. If they are reported as `Coincident`, that case would lose its flip under the new condition. Third, the reference direction: the pieces are created against `vRef`, while the axis of the fold is built from the rotated `vTestGDP`. Aligning, scaling and creating against `vTestGDP` keeps all three in one frame.

The remaining piece is which way the fold turns about its start edge. The fold face the split develops comes from `GetSurfaceWithHoles`. That is now a planar strip standing on the start edge, with normal Cross(side, P2 − P1), so the turning sense follows the order of `OrigEdgeP1` and `OrigEdgeP2`. A pulled fold bends away from its parent's material, the opposite sense to that normal. I swap the two edge points on `_refObj` right after copying it. I prefer this to negating angles further down, because the developed surface and the rotation then agree by construction. Negating angles would leave the strip's normal pointing the wrong way. `_refObj` is built with `new ProcSurfaceObject(...)`, so the swap should touch only the working copy and not the object in `ProcSurfObj`. I want to confirm that the copy constructor does not share the edge fields by reference in a way that would leak back.

Edge cases: the first and last parts get half the angle of the middle ones, so each part's angle has to come from its own unfold angle and not from a fixed share. A fold pulled from the bottom edge must keep working. That is the case the old `Coincident` test presumably served, so it needs to be rerun.

The test should draw the bent part with its fold pulled from the top edge and select that fold in the Edit toolbar's Fold combo. It then types "1;3" into "Split (radius;parts)" and waits for the viewport. It should assert that the folding objects' angles round to 15, 30, 30 and 15. The renamed flange's edge must sit at the last fold's end point and still at `PLATE_LENGTH + R`, `T + R`. The flat length must equal 150 + 6 sin 15° + π/2 (1 + K·T), with K = (0.65 + 0.5 log10 0.5) / 2, the sum of the three straights of 2 (R − 1) sin 15° and the folds on their neutral fibre. This needs `BentPart` and `PartIn` to accept a top-edge option.